Copying an entity is not deep enough today. Copying a Field should give the copy its own related Class, with the same data but not the same object. Copying a DomainDefinition should give the copy its own possible-value rows. Without this, editing a copy can silently change the original's related objects.

As far as I can tell, Copy on entities such as Field and DomainDefinition either shares references to related entities like ClassSource, or copies child collections like DomainDefinitionPossibleValueCollection by reference. A likely cause is that some base classes, including ClassBase, ClassAssociationBase, ObjectAssociationBase and DomainDefinitionPossibleValueBase, do not implement System.ICloneable and ICloneableEx. If so, the generated deep-copy path probably skips them or falls back to the same instance. I'd rather add those interfaces to the base classes so the existing cloning machinery can reach them than special-case each Copy method. I still need to look at how Copy decides what to clone, to confirm this.

The test should pin down both shapes. For a single related entity, Field.ClassSource must be a different instance after Copy but keep its Name, "Process". For a child collection, the first DomainDefinitionPossibleValue in the copy must be a different object from the original's.